Conduit routing misbehaves in several ways. When matching by parameters fails and pairing falls back to position, the fallback works from the leftovers of the failed attempt rather than from a clean start. Matching by parameters also reports failure whenever more than two connector sets are compared. The conduit-pair step processes the wrong pairs. Offset bodies drawn along diagonal or negative-X directions end up behind the source point instead of ahead of it. Pairing should succeed whenever every connector is matched, only conduit-to-conduit pairs should be handled, and offset bodies should run forward along the draw direction.

The pairing method first calls CompareConnectionsByParameters, which fills connectorDictionary and connectionDictionary through out parameters. If that call returns false, the fallback loop walks pointSetsForComparison by position and writes into the same two dictionaries. It never clears them, so anything the failed attempt paired is still there. The fallback then builds on those partial results. It may collide with keys that are already present or keep pairs that the positional pass would not make. I want the fallback to start from fresh, empty dictionaries, which fits the comment saying the caller discards the parameter results before retrying.

The success check compares connectorDictionary.Count with connectionCount / 2. That only holds for two sets, where every connector is used once. When there are more sets, each inner set pairs with the set before it and the set after it, so its connectors count twice. Only the first and last sets pair once. The correct number of pairs is therefore the total count less half the connectors in the two end sets. For two sets of 3 that is 6 − 3 = 3, the same result as before. For three sets of 3 it is 9 − 3 = 6, where the old check wanted 9 / 2 with integer division. So any comparison across three or more sets reported failure even when every connector was paired. I compute the expected count as a double so an odd end-set total doesn't truncate silently. I use FirstOrDefault and LastOrDefault with a zero fallback so an empty list doesn't throw.

In the loop over elementConnectionDictionary, the condition is inverted. It enters the block when either side is not a Conduit, then casts both with as Conduit. That gives null for the side that isn't a conduit, and the real conduit-to-conduit pairs are skipped. The body clearly expects two conduits, so the test should require that both sides are Conduit.

The offset-point code takes its plan heading from Math.Atan(drawDirection.Y / drawDirection.X) in three switch branches. Atan of a ratio loses the quadrant: a direction with negative X gives the same angle as its opposite. The final point is computed as sourceLocation minus offsetLength times incrementalDirectionXYZ. That direction is probably built from increment, so a heading that points along the draw direction moves the point backwards. Atan2 keeps the quadrant. Adding π turns the heading around, so the subtraction moves the point forward along the draw direction. I could rewrite each return to add instead of subtract, but that touches more lines, and the Z term and the exact-axis branches are shared by every case. Changing the heading in one place per case is the smaller, more contained fix. All three branches ("Right - Up"/"Left - Up", "Right - Down"/"Left - Down", and "Left"/"Right") get the same change so they stay consistent.

The exact-axis checks after the heading still run in order and replace increment for Y or X of ±1, as the comment says. Those cases are not the source of the diagonal bug. Still, they need a look to confirm that their hard-coded angles agree with the turned-around convention, so pure axis draws don't flip. The comment above the first branch should describe atan2 and the half turn.

For a test, I'll call GetBodyEndPoint with "Right", zero angle, an offset length of 2, the origin as the source, and a draw direction of (0.6, 0.8, 0). The end point should be (1.2, 1.6, 0) within a tight tolerance. That pins down both the quadrant handling and the forward sense of the offset. Tests for three-set pairing and the conduit-pair filter would also be worth adding if the Revit objects can be constructed in the test project.